The input driver that plays scripted commands against the game can click, type and tap, but it has two gaps. It cannot drag: there is no way to press at one world point, move the pointer to another and release there, so any interaction that needs a swipe or drag cannot be scripted. It also cannot reach one entry of a list whose entries share a name, because a path always resolves to the first match. I want a `drag x1 y1 x2 y2` command, and a path step written `Name#n` that picks the n-th active object of that name, so that scripted tests can cover these screens.

Today `tap` parses two floats, turns the world point into a screen point through `Camera.main.WorldToScreenPoint` (or uses it as is when there is no main camera), sets `Input.mousePosition`, presses button 0 and sets `s_releaseAt` to the next frame. The main loop releases the button when the frame reaches `s_releaseAt`, and the command returns 3 frames to wait. Nothing ever moves the pointer while the button is down, so a drag cannot be expressed. Object lookup for `click` and `type`, both in the wait-for-object check and in `Find`, goes straight to `GameObject.Find`. That returns one object per path, so list entries cloned from one prefab, all with the same name, cannot be told apart.

For drag, I want to reuse the tap machinery rather than add a second state machine. I'll add one field, `s_moveTo`, for where the pointer should be in the frame before the release, and one line in the loop that sets `Input.mousePosition` to it when the frame is `s_releaseAt - 1`. `tap` and `drag` then share a case. Both press at the first point and set `s_moveTo` to that point. `drag` then overwrites `s_moveTo` with the second point and puts the release one frame later. For a tap, the frame before the release is the press frame, so it "moves" to the point it is already at and behaves as before. For a drag there is one frame pressed at the start, one frame pressed at the end, then the release at the end. The wait becomes the release offset plus 2, which keeps tap at 3 and gives drag 4. While no press is pending, `s_releaseAt` is -1 or a frame already passed, which the frame never equals again after subtracting one, so the new line stays idle. I'll move the world-to-screen conversion into a small helper so both points go through the same code.

I could pass several intermediate points or interpolate the move, but one move frame is enough for handlers that read the press and release positions. It also keeps the timing predictable for scripts that follow with `wait`.

For paths, I'll put a single lookup in front of both the wait check and `Find`. If the path has no `#`, it is exactly `GameObject.Find`, so existing scripts are unaffected. Otherwise I split at the last `/` before the first `#`. The part before goes to `GameObject.Find`. The rest is walked child by child: each step is a name with an optional `#n`, which defaults to 1, and it counts only children that are `activeInHierarchy`. Counting only active ones matters, because lists often keep inactive template or pooled entries that would otherwise shift the numbering. A `#` in the first step is not supported, because the root of the path is still found by `GameObject.Find`. The usage comment says this: "after the first". If the prefix is missing or a step has no n-th match, the result is null, so `click`/`type` keep waiting until the give-up frame and then report "no active object at …" as before.

Beyond that, the usage comment needs the drag line and the `Name#n` note, and the unknown-command message should list `drag`. Callers of `Find` are unchanged.

Tests should pin down several things. A tap still releases after one frame and still waits 3 frames. A drag reports the end position on release and the start position on press. `Name#2` reaches the second active sibling and skips inactive ones. A path whose n-th entry appears late is waited for. The existing end-to-end war scripts probably exercise `click` with the new lookup path, so they are worth rerunning.